We have repository-level tests that show an item copied from another project gets its own document copies. Nothing yet checks the same behaviour through the repository service as the running Engine wires it up. I want a test for that path. It should copy a list item that has an attached document under an item of another project, ask for an own document copy, and confirm the copy lands under the right parent. The copy's attachment must point to a new document in the target project. A copy to a parent that does not exist must fail, returning an empty Guid. Without this, a break in the Engine's composition could go unnoticed.

The existing tests, such as AnItemCopiedFromAnotherProjectGetsItsOwnDocumentCopies, work directly on an INFRepositoryDataService made by Created(type). That covers the data layer only. It does not cover the CopyListItem call that clients make on the Engine's repository service, which takes repository ids, a target project, a target parent, a domain object type and a CreateOwnDocumentCopy flag. I want to exercise that entry point as NFEngineHost composes it. The container's services stay unstarted, so the test touches composition and the copy logic and nothing else.

To get there, the host has to find our test repository. I set NFENGINE_BASEPATH to the test folder and clear it again in a finally block so other tests do not see it. Then I take INFRepositoryDataService's system sibling, INFSystemDataService, from host.MefContainer and add our repository to its saved repositories. How the Engine resolves a repository id probably depends on that system data, so I still need to look at whether SaveRepositories is enough or whether some caching gets in the way. The host is disposed with using.

The test sets things up with existing helpers. It saves a source item, saves a document in the source's project, attaches the document and saves the source again. It then saves a target item via SavedItem, which presumably gives a different project, since the test name depends on that. After calling CopyListItem with CreateOwnDocumentCopy set to true, it checks several things. The copy's ListItemParentId must equal the target id, and its title must stay "Brief", which is what SavedItem presumably gives. The attachment must reference a document whose Id differs from the original and whose MyProjectId is the target project. Last, a copy to a fresh Guid as parent must return Guid.Empty rather than throw. The test runs for both MySql and SqLite.